The per-part material editor has no test for its search. When a homeowner (YeZhu identity) opens the editor on a selected sofa, switches to the search tab, types "木纹" and presses search, the list should show exactly the materials whose names contain that text, "胡桃木纹" and "白橡木纹", in that order. Without a test, a break in search would go unnoticed.

I want a test that drives the search end to end. It places a sofa, clicks it, and waits until CHouse3D.cHouse3D.currentChooseProduct is set. It sets the customer identity to YeZhu and opens the editor with fnEditMiniModelMaterial. It then waits for MatCateContentTrans to get children, because the category list loads asynchronously and searching before it fills would be a race. Next it turns on SearchTog, puts the text in SearchInput, invokes SearchBtn and waits for SearchPageCtl.ParentTrans to fill. Finally it asserts the NameText of every ChangeMatItem, order included. The identity is global state, so I reset it to null in a finally block, which keeps a failure from leaking into later tests.

The test scene builder currently creates the sliding side panels, SearchPanel among them, as active objects. That is probably not how the real UI starts. Toggling SearchTog would then not be opening a closed panel, so the test could pass without the tab doing its job. I'll make the builder deactivate each side panel so that only its tab opens it, and note that in the builder's comment. The stubbed material data still needs a look: it must return exactly those two matching names, plus at least one that doesn't match, so that filtering is really exercised.